Several main-menu features misbehave. A level bought with in-game cash locks again on the next launch. When the player has too little cash for a level, nothing sensible happens; they should be sent to the cash shop, and its back button should return them to level selection. After a level share, the mode locks open instead of the level locks. The rating prompt never appears, though it should show every second launch. The leaderboard button does nothing. It should ask the player to sign in first, then show the board. These problems make unlocks unreliable and waste the rating and leaderboard features.

In `Start`, the "levelShared" block writes to `ModSelectionLock2` and `ModSelectionLock3`, the same objects the "modeShared" block has just set. The existing comment admits this: whichever block runs second decides what stays on screen. So a level share changes the mode locks, and the level locks never open on relaunch. The fix is for that block to drive `level2Locked.gameObject` and `level3Locked.gameObject`. Then each flag owns its own pair of locks, the same way the two share methods treat them. I rewrite the comment to match.

The relaunch problem for bought levels has a similar cause. `onLevelPopupYes` saves "no" under "level2" or "level3". But the alpha of `level2Locked` and `level3Locked` in `Start` looks only at "levelShared", so a purchase is ignored on the next launch. A lock should show only when the level is neither shared nor bought. The purchase itself deducts cash without checking the balance. Rather than put a check inside `onLevelPopupYes`, I want it where the lock is clicked, before the popup ever opens. With too little cash, that click should open `BuyCashSelection` instead of `popupLevel`, and the shop's back button should return to `LevelSelection`. I update the doc comment on `onLevelPopupYes` to point to where the check lives. The exact shape of the click handler and the shop back handler still needs a look.

The launch counter already cycles 0, 1, back to 0, but nothing ever makes the prompt visible. The natural place is the branch that resets "gameLaunch". That means the prompt appears on the second launch, not the first, and not the third. `onLeaderBoard` is empty. It should call `ShowLeaderboardUI` when `Social.Active.localUser` is authenticated. Otherwise it should call `Authenticate` with `ProcessAuthentication`, which I expect to report the failure.

The tests should pin each flow down. Start with 12000 cash and buy level 2: the balance becomes 7000 and the lock clears. Clicking level 3 then must open the shop, not the popup. After a relaunch, level 2 stays open and level 3 stays locked. Sharing without a login must leave the locks in place. With a login, a mode share must leave the level locks alone across a relaunch, and a later level share must persist alongside it. For rating, the first launch shows no prompt and the second does. `rateYes` closes it and opens the market URL, and the third launch shows nothing. The leaderboard test must check that an unauthenticated press shows no board, and that an authenticated press does.